When the server's timed-content entry names only props and sends an empty wall list, the paint shop's inner-walls tab should offer only the regular walls (Basic, Mint, Wallpaper), with no festive wall. Players should not get seasonal walls that the server never granted.

This server test already checks that the live entry turns on the current premium sale and makes prop type 1 available through `TimedContentManager.Instance.IsPropAvailable`. It never checks walls. My guess is that the wall path reads an empty list from the server as "no restriction" or falls back to a default. That would make the festive wall appear in the paint shop even though the entry only listed props. The fix probably belongs where timed walls are resolved, so that an empty list means no festive walls. A missing list and an empty list should still be handled on purpose, and I need to check that code before deciding how.

The test should go through the real UI, not just query the manager, because the card list is what players see. First I give the player enough experience to reach `GalvoviaSettings.PaintShopUnlockLevel` using `ReceiveExp` on the matching `PlayerLevels` entry. Then I open the paint shop, switch to `PaintShopMode.InnerWalls`, and wait two frames so the cards get built. At that point exactly three `PaintShopCard` objects should exist. Afterwards I hide the panel so it does not interfere with the player-name dialog checks that come later in the same test.